If a calibration-reminder subscriber calls Stop on the auto-calibrate service from inside its handler, the timer gets switched back on as soon as the tick finishes, so reminders keep arriving. Stop should stick even when it is called during a tick.

Today OnAutoCalibrateTimerTick restarts _autoCaliTimer in its finally block whenever the timer is not Enabled. This keeps polling alive after a subscriber throws. The trouble is that Stop also leaves the timer disabled, and the finally block cannot tell the two cases apart. So a handler that calls service.Stop() is undone a moment later. I could try checking Enabled at the top of the tick, or stop the timer differently, but neither can distinguish "stopped by the tick" from "stopped by the user". An explicit volatile _stopped flag does: Stop sets it, Start clears it, and the finally block restarts only when it is false. The flag is volatile because the tick probably runs on a pool thread.

The test side needs ReminderWithinOnePeriod to hold its settings a while after the first reminder, so I'm adding a thenWait argument. A new test subscribes a handler that counts reminders and calls Stop. It then waits about one more period and expects exactly one reminder. It calls Start in its finally block so later tests still see a running singleton.